Loading slot 2 with the pause screen's Load button only works when the running match matches the saved one. In a match with different enemies, that match's builds and research keep running into the loaded state. Load should always bring back the saved match exactly, whatever match is running.

Today HandleLoad only calls SaveLoad.Load(2), which loads the slot into whatever match is running. Continue already handles this for slot 0: it reads the slot's PlayerSelection first, with every other Load skipped, then starts that match. The pause-screen path skips this step. So when the running match has another enemy count, its alliances and enemies don't fit the save, and its scheduled builds and research go on firing after the load. I'll generalise the continue-only selection reader to take a slot. I'll give Menuswitcher one method that reads a slot's selection and starts its match, used by both Continue and the pause Load. Before that, the running match has to be reset so its actions stop.

If slot 2 has no save, nothing should be reset. Also, SaveLoad.Load destroys in-flight rockets even when the file is missing, so that call belongs inside the file-exists branch.

The existing test only resumes the same match. It should instead save, quit, start a new game with one enemy more, wait 20, pause and load. It should then check that the screen is Game_2a and the facts equal the saved ones.